After switching to the full-scale optimization tab and then leaving it, the parametric optimization view does not come back properly. The full-scale controls and panels stay visible and the parametric ones stay hidden. Leaving full-scale mode should restore the normal parametric layout, with the utility-related panels matching the current utility checkbox state.

Right now FSODeActivate only calls DoOnDeActivate. The comment I'm adding, and probably ShowFSOTab itself, indicate that entering full-scale mode hides the parametric view: the m_btn_optimize button and m_pnl_parametric_optimization are hidden, and m_btn_fso_optimize and m_pnl_fullscale_optimization are shown. Nothing puts that back on deactivation, so the user is left with a mixed UI. I want to undo exactly what ShowFSOTab changed, directly in FSODeActivate. I'd rather do that than add a broader reset elsewhere, because this is the matching exit point for the tab.

The order matters. I make m_btn_optimize visible and hide m_btn_fso_optimize. I open the parametric panel and close the full-scale panel. I close m_pnl_utility_plot, m_pnl_ui_utility and m_pnl_utility_horizon. Then I call DoOnUtilityCheckChanged, which should reopen whichever utility panels the checkbox state calls for, so I don't duplicate that logic here. I still need to check that DoOnUtilityCheckChanged behaves correctly when it runs right after DoOnDeActivate. A test should enter and leave FSO mode with the utility check on and off, and confirm that the buttons and panels come back as they were.